The SMS balance and sent-message queries always go to the endpoint fixed in the application settings, even when the messaging class is set up with a different SMS service address. This means they can query a different endpoint than sending uses, and environments that switch providers or URLs get wrong or failing results. Both queries should use the configured address.

Right now ConsutlarSaldoSMS and ConsultarSMSENviados build their request URL from My.Settings.modWebServices_SMSMasivos_Url. They append obtener_saldo.asp or obtener_envios.asp, plus the _UsuarioSMS and _ClaveSMS query parameters. The credentials already come from instance fields, but the base URL comes from the application-wide settings. A ClsMensajes instance set up for a different endpoint still sends these two queries to the settings URL. The fix is to use an instance field, _UrlSMS, for the base, the same way the credentials are handled. This keeps each instance self-consistent and leaves the settings as, at most, a place to get a default.

I need to make sure _UrlSMS exists and gets set, probably in the constructor or wherever _UsuarioSMS and _ClaveSMS are assigned. I also need to check that any sending method in the class uses the same field. If the field is Nothing or missing its trailing slash, the concatenation produces a bad URL, so the value should keep the same format the settings URL had. Callers that create ClsMensajes probably need updating to pass the URL in. A test should check that the requests go to the configured base URL followed by the asp page name.